The refund amount on the digital receipt form is read wrongly. The box uses "." as its decimal sign, but the form drops every dot before reading it, so typing "5.50" gives a refund of 550. When focus leaves the box it is also rewritten to that inflated value. Both ways of sending a return receipt pass this wrong amount on. Amounts typed with a decimal point must keep their value, in the box and in what is sent. The sale total should also appear when the form opens.

The refund amount is parsed the same way in three places: the main return submission before it calls SubmitResoDocument, the alternate path before SubmitResoDocumentAlt, and the txtImportoReso.Validating handler, FormatAmountOnValidated. Each strips every "." from the text and then calls Val. Val always treats "." as the decimal point and ignores the locale, so removing the dots only makes sense if dots are thousands separators. The comments assume that ("1.250" becomes 1250). But the box's decimal sign is ".", so "5.50" turns into "550" with the dot removed, which is 550. The Validating handler then writes Str of that value back, so the box shows "550" and the user's input appears changed under them.

The fix is to give the text to Val as it is. Val already reads "." as the decimal point, which matches the box. I don't want to switch to Decimal.Parse with the current culture. Under an Italian culture that would read "." as a group separator and bring the same error back. Str pairs with Val, since it always writes "." and adds a leading space that Trim removes. So "5.50" becomes "5.5" after validation, and reading it again gives the same value. The comments in all three places need to say this, and the example in the Validating handler changes to "5.50" becoming "5.5". Someone typing "1.250" to mean one thousand two hundred fifty now gets 1.25. That follows from "." being the decimal sign, and I should keep it in mind for anyone used to the old handling.

Separately, RefreshTotal fills txtTotale from Sale.TotalAmount with the format "0.00" when not in refund mode. It has no Handles clause, so the total is probably never filled when the form opens. I'll attach it to Me.Load. I still need to check whether something else wires it with AddHandler, because then it would run twice. The printer combo setup is also being guarded so it only sets SelectedIndex when cmbPrintersSCO has items. That matters more now, because more runs through the load sequence.

Tests should check that "5.50" reaches both submitters as 5.5 and that "12" stays 12. The alternate path has no amount check, so "0" must still pass through as 0. Validating "5.50" should leave "5.5" in the box. Opening the form with a Sale and IsRefund False should show the total formatted as "0.00". With IsRefund True, txtTotale should be left as it is.